After a game, the client keeps no record of the party (group) just flown with. It also ignores the server's report of whether the player's grade changed at the finish. Screens that show the recent party's record, or react to a grade change, therefore have nothing current to work from. Both should reflect the game just finished.

The group info handler, res_group_info_game, only passes the answer to Global.Group.SetGroupData and then hides the wait indicator. Nothing ever fills Global.Instance.RecentPlayGroupRecord from that answer. The finish handler copies FirstLoginInWeek, GradeReward and LastRecentScore from res_finish onto Global.Player, but it skips IsGradeChange. The information reaches the client and is dropped.

I'll build the record directly from RES_GROUP_INFO with a constructor on PlayGroupRecord, so every caller maps the fields the same way and the handler stays one line. The rank is counted against the friends' ScoreDataList. Entries with an empty GroupName are skipped, and each named group with a strictly higher GroupWeekHighScore than the party's WeekHighScore pushes the rank down by one. A tie therefore shares the better rank. On finish, IsGradeChange gets copied next to GradeReward. A test should fly a game, request the group info, and check the stored record's scores and rank. It should also confirm that Global.Player.IsGradeChange matches what the server answered.